In the text editor, the check that walks back from the cursor over the current word can index past the end of the document, for example when the cursor sits at the very end of the text. That throws instead of handling the position. It should handle cursor positions at the document's end without crashing.

Right now positionBeforeSpace starts at currentIndex, and the loop reads doc[positionBeforeSpace] straight away. The following if reads doc[positionBeforeSpace] again to look for a space or newline. Only the lower bound (> 0) is checked. When the cursor index equals doc.Length, which is a normal caret position at the end of the text, the first read is out of range. I'm not sure if currentIndex can ever be larger than that, but the same guard would cover it.

The least disruptive fix is to add positionBeforeSpace < doc.Length to both the loop condition and the if. An out-of-range start then skips the walk and the space/newline branch, and in-range behaviour stays the same. I could clamp currentIndex to Length − 1 instead, but that would change which character gets inspected at the end of the document. Tests should cover a cursor at doc.Length, an empty document, and a cursor in the middle of a word that follows a space, to confirm that case still works.